In the criteria list operations, the local variable holding each relative request address is called a "delegate," and the string builder used to assemble bound-action paths carries the same misleading name. These values are plain relative URIs, not delegates, so a reader has to stop and check what is really passed to the request helper. Sibling operation classes are being brought to one naming for these values. The criteria list code should read the same way, with names that say what the values are. Requests, URLs, HTTP methods and results must stay exactly as they are now.

Every method in this class does the same thing. It builds a parameter array (DeleteAllForUserAsync passes null instead), constructs a relative Uri, and hands it to ExecuteAsync along with an HTTP method string and, for the typed calls, a single-entity flag. Some methods use a fixed action name such as "CriteriaListCreate", "CriteriaListExists" or "CriteriaListGetAvailableFilters". RenameAsync, the copy method and the add-to-instrument-list method build a path of the form CriteriaLists('id')/ValvaTo.Select.Api.Extractions.<Action> through a StringBuilder. In all of them the Uri lands in a local named requestDelegate, and the builder is named requestDelegateStringBuilder.

That name is the whole problem. Nothing here is a delegate. It is a System.Uri, and ExecuteAsync receives it as the request address. Someone reading the code expects a callback and has to look at the constructor to see otherwise. The report template operations are getting the same cleanup, with their builder and Uri locals becoming requestUrl and requestUri. I want this class to follow that.

I'll rename requestDelegate to requestUri in each method. I'll rename requestDelegateStringBuilder to requestUriBuilder in the three methods that build bound-action paths. I'm keeping "Builder" in the name rather than using requestUrl as the report template file does. Here the builder sits right next to the Uri it produces, and requestUriBuilder reads as "the thing that builds requestUri." Still, I need to settle whether the two files should match exactly. I'm also not pulling the repeated CriteriaLists('…')/action construction into a helper. That would be a structural change mixed into a naming change, and it would make this harder to review as purely cosmetic.

Nothing about behaviour should move. The string passed to each Uri constructor stays the same literal or builder output. Each method keeps its UriKind.Relative, its "GET" or "POST" verb and its true/false flag. The post-processing stays too: FirstOrDefault with a null check, the exists check that treats a null result as an error, and the casts to IDssEnumerable. The locals are method-scoped, so the new names cannot clash with one another across methods. It still needs a look whether the class or its base has a field or property already called requestUri that a bare reference could be confused with. The existing comments describe behaviour rather than the variable names, so they should need no edits. I'll grep the rest of the file for any remaining requestDelegate, in code or in comments, so the rename is complete.

Other places may use the same pattern. Other operation classes in the namespace may still use requestDelegate or the urlBuilder_ and customUri_ style, and those should probably follow in the same sweep so the naming really is uniform. Apart from this class and the report template operations, I'll check the rest of the namespace and not assume.

A rename is covered mostly by the compiler. A test is still worth having to pin down what must not drift. For a few representative calls, the test would capture the request the context sends and check it. For a simple action such as delete-all-for-user, it would check the relative path "CriteriaListDeleteAllForUser" with POST. For a bound action such as RenameAsync with a known ListId, it would check the exact CriteriaLists('id')/ValvaTo.Select.Api.Extractions.CriteriaListRename path. For the exists query, it would check the GET verb and the ListId URI parameter. These expectations should pass unchanged before and after the rename.